Several test classes each keep their own copy of the code that opens the burger menu and taps a row, and these copies disagree: one looks only in the middle menu list, another only in the top list. The tests should share one menu-row helper so every test opens menu pages the same way.

Right now `OpenFromMenu<T>` starts the app and taps `BurgerMenuCommand` on Home. It then waits until `PopupNavigation.PopupStack.Any()` is true and takes the last popup. It casts that popup's binding context to `BurgerMenuViewModel` and taps `MenuNavigateCommand` with the row in `BurgerMiddleMenuList` whose `NavigateParameter` matches. `NewsResourceTests` has nearly the same private helper, but it searches `BurgerTopMenuList`. The `Any()` wait is also weak: if a popup is already open, it passes at once and may grab the wrong popup.

I am moving this into the `AppTest` base as `OpenMenu` and `MenuRow`. `OpenMenu` waits for the popup count to rise by one. `MenuRow` takes a target that can be a page, or log in or out. It probably has to search every menu list, not just one, so both callers keep working; I need to check that. Here `OpenFromMenu` shrinks to calling `Start` and then `MenuRow`. The `ViewModels` and `Rg.Plugins.Popup.Services` usings are no longer needed. Each test that opens a page from the menu should still land on the expected page through `Opened<T>`, whichever list its row lives in.